The GunaWinSwitch toggle has no test coverage. I want a test showing that a click turns it on and raises CheckedChanged exactly once. It should also show the control painting in its off colour before the click and only in its on colour after. That way, regressions in switching or drawing get caught.

Right now ToggleTests checks some toggle controls, such as the size bound on a rendered control. It says nothing about GunaWinSwitch. I'll add a fact that builds the switch with CheckedOnColor set to red and CheckedOffColor set to blue. It counts CheckedChanged and shows the switch with the existing UI helpers. The test uses colour counting on a snapshot, not fixed pixel positions, because the switch's knob and track layout could shift. Counting more than 50 blue pixels before the click and more than 50 red ones after is robust to that.

The test should pin down four things. Checked becomes true after one UI.Click. The event fires exactly once, not twice from both the mouse and click paths. Red is present afterwards. No blue pixels remain afterwards, which proves the repaint fully replaces the off colour. I'm assuming the switch starts unchecked by default; the blue count before the click depends on that.